The enemy movement code names the per-frame movement distance inconsistently. Some enemies call it `move_this_step`, others call it `speed`, even though it is speed multiplied by `Time.deltaTime` and not a speed at all. This misleads readers. One clear, accurate name should be used everywhere, with no change in behaviour.

In this enemy's Move, the local value is runSpeed or walkSpeed times Time.deltaTime. It is runSpeed when the absolute distance to heroPlayer exceeds 5f, otherwise walkSpeed. The value is passed straight to Vector2.MoveTowards as the maximum distance to travel this frame. The variable is named move_this_step, which is snake_case and out of line with the rest of the C# code. Sibling enemies use names like move_this_step or speed for the same quantity, and "speed" wrongly suggests a rate. I'm settling on "step", which says what MoveTowards actually receives.

This is a pure rename. The 5f threshold, the strict > AttackRange check, the Attack-tag guard and the Move animator float all stay as they are. The same rename has to be applied to the other enemy scripts that follow this pattern, including the run-attack branch that uses RunSpeed + 0.5f. No new behaviour needs testing. It is enough that the project compiles and that enemies still approach and stop exactly as before.